The dialect keyword nodes, such as the begin/end keyword, pass their own kind enum (BeginOrEndKeyword and similar) straight to the shared keyword base constructors. These calls should hand the base the shared Keyword type explicitly, so the nodes build cleanly and store a consistent kind.

Today TdBeginOrEndKeyword forwards its BeginOrEndKeyword value unchanged into both base constructors: the EmitMetadata one and the text-plus-AtomMetadata one. The base probably now wants the shared Keyword enum (AnsiSql.AST.Keyword, judging by the Hive alias node). C# has no implicit conversion between two enum types, so these calls no longer bind or would bind to the wrong overload. The same pattern recurs across many Teradata, script and Hive keyword nodes, so I will fix them all the same way.

I cast to Keyword at the call site. The other options are a generic base or a mapping function per dialect. Either would mean reworking the shared hierarchy. The cast keeps each node's public shape and its implicit conversion through TdEmit.Instance as they are. The risk is that a cast keeps only the numeric value. That is right only if each dialect enum's members line up with the matching Keyword members, which I still need to confirm. A value with no Keyword counterpart would still compile but would give an undefined kind. A test should build a node from each kind, both through the implicit operator and through the text constructor, and check that the stored Keyword matches the cast and reads back as the original dialect value.